The inventory search script has some noisy, confusing spots. It calls `base.gameObject` when a plain `gameObject` would do, and its loop variable `inventoryIcon` actually holds an `InventoryIconData`. Clean these up so the code reads clearly, without changing how search behaves.

Today `Start` fetches the `TMP_InputField` through `base.gameObject`. That resolves to the same `gameObject` as the plain form, so the `base.` prefix only adds clutter. In the search loop, each element of `_inventoryIconDataArray` is bound to a variable named `inventoryIcon`. It then gets checked against and added to `searchResult`. The name suggests a UI icon object rather than the data record it really is, which makes the later `Contains`/`Add` lines easy to misread. Renaming it to `inventoryIconData` matches the array's name and type.

This is purely a rename and qualifier cleanup. Matching on lowercased searchable strings stays the same, and so does keeping each icon at most once and preserving inventory order. Every use of the loop variable inside the nested loop has to be renamed consistently, or the code won't compile. Related scripts get similar cleanups in the same pass: dropped `base.` prefixes, two redundant casts, and clearer parameter names. Any existing search test should pass unchanged, returning the same ordered, de-duplicated results for a given query.